The CAE imprint handler and the CAE imprint tool cannot be built from an interaction window, because neither has a constructor that takes one. The imprint options should start out on, and the HUD instance-handling commands should be ready when the tool opens.

CaeImprintHandler declares fields for the face, edge and beam-or-curve imprint options, a maximum tolerance and a readonly nomBodyGroups list. Nothing sets them up, so nomBodyGroups would stay null and the options would have no backing persisted value. I'll add a constructor that takes an IInteractionWindow and passes it to the base. It creates each option as a PersistentToolOption<bool> under the keys "CaeImprintFaces", "CaeImprintEdges" and "CaeImprintBeamsOrCurves", each defaulting to true. It also sets maxTolerance from FindMaxTolerance() and gives nomBodyGroups an empty list. Setting these in the constructor rather than at each field keeps the readonly list and the FindMaxTolerance call in one place. I still need to check that FindMaxTolerance can safely run that early, before anything else on the base is ready.

The matching CaeImprintTool also needs a window constructor that fetches its three readonly HUD commands from UICommandManager by name. A test should confirm that a new handler reports all three imprint options as true when no value is stored, and that nomBodyGroups starts empty, not null.